The script step and run handlers in the test form still compare the device connection type against `DEMO`. The connection-type enumeration has been renamed, so this code must use the new name. The aim is a clean build, with demo devices still never executing script steps.

Three places in this form check `mDevice.ConnectionType != Device_ConnectionType.DEMO`: the two step-execution handlers and `bRun_Click`. Each guards the script work so that demo devices skip it. Across the project the device enums are being renamed. Elsewhere `Standalone` becomes `ArrayController`, `Bootloader` becomes `BootloaderMode`, and the comms `NOTFOUND` becomes `None`. In this same rename, the demo-style connection value is probably now `Device_ConnectionType.None`. The old name no longer resolves, so these comparisons have to follow it.

I'm keeping the fix to a straight rename in each guard and leaving the surrounding logic alone. The "Demo devices never execute steps" comment still describes the intent. I should confirm that `None` really is the value a demo device ends up with, not a separate "unset" state. If it is a separate state, live devices might slip past or demo devices might run. A test should check that a demo device with a loaded script does nothing on step or run, and that a live device still executes.